The local variable names in this converter are misleading, and that makes the parsing loop hard to follow and easy to get wrong. A per-row list of bookings is called `_temporaryFileCreated`, and it looks like a field or a flag. The raw date text is `reNrDatum`. The parsed date is `rechnungsDatumUtc`, though the value is parsed with AssumeLocal. The VAT ID is `reNrUstId`. Most misleading of all, the delivery and warehouse countries are named `deutschland` and `deutschlandHaupt`, as if they were always Germany. Rename these so each name says what the value holds. Behaviour must stay exactly the same.

The loop reads each CSV row with `myReader.ReadFields()` and creates a fresh list plus one `AddisonBuchungssatz`. It tries to parse the date in column `spaltenIndexDatum`, first with the en-US culture and then with `DatumsTools.TryParse(..., "de")`. It checks the fiscal year, looks up the delivery and warehouse countries in `AlleLaender` with a fallback to "DE", and fills in the booking for the known payment types. It skips zero amounts and then pushes the list into `Daten.Buchungsstapel`, `Daten.AddisonBuchungen` and `Daten.DatumsListe`. The logic is fine. The trouble is that the names hide what the values are.

The worst case is the country pair. `deutschland` holds whatever country code sits in `spaltenIndexLieferland`, and it only falls back to DE when nothing matches. `deutschlandHaupt` works the same way for `spaltenIndexLagerland`. Someone reading the call to `HabenErmittler.ErgaenzeHabenseite` would think Germany is hard-wired, which matters a lot for VAT handling. I rename them `lieferland` and `lagerland`, to match the column indices and the "Lieferland"/"VersandLand" wording in the booking text. `rechnungsDatumUtc` suggests a UTC conversion that never happens, since the parse uses AssumeLocal, so it becomes `rechnungsDatum`. The raw string becomes `rechnungsDatumText`, which matches the "…Text vs parsed" pattern planned for the sibling eBay converter (`datumText`/`datum`). `reNrUstId` becomes `ustId`. `tempBuchung` and `_temporaryFileCreated` become `buchung` and `buchungen`. The underscore prefix is otherwise used for fields like `_parser` and `_kontenErmittler`, so it is confusing on a local.

I could also restructure things, for example drop the per-iteration list, since it only ever holds one item and the `Count > 0` check is always true after the `Add`. That would change structure, not just names, and would make review harder, so I keep this a pure rename. The same goes for moving the list declaration inside the loop. It stays declared outside and is assigned each iteration, exactly as now.

Edge cases are about binding, not behaviour. The `out rechnungsDatum` in `DateTime.TryParse` must still definitely assign the variable on every path. The else branch sets `DateTime.MinValue` and the `DatumsTools` fallback reassigns it, so nothing changes there. The interpolated log messages have to pick up the new names. The "Ungültiges Datum" message must still print the raw text and not the parsed date, so it uses `rechnungsDatumText`. The fiscal-year message formats `rechnungsDatum:dd.MM.yyyy`. In the `ErgaenzeHabenseite` call the argument order must stay the same: delivery country first, then warehouse country, then the VAT ID. Swapping them by accident would silently change account selection.

The same cleanup is being done in the other converters: the eBay one, ManoManoZahlungen with its account variables, and the DATEV-to-Addison reader. Those are separate edits with the same intent, so nothing here depends on them. No public members change, so callers are unaffected.

A test should run a sample file through this converter before and after the change and compare the results. It should check that `Daten.AddisonBuchungen`, `Buchungsstapel` and `DatumsListe` match, including Haben accounts for a row whose delivery country is not DE. It should also cover a row whose date parses only through the German fallback, a row with an unknown country code that should fall back to DE, and a row with an invalid date, to confirm that the log message still shows the original text.